The suppliers grid on this form sets its columns to a mix of width behaviours. The name column matches its header, and the other four columns fill the remaining space automatically. This does not fit the way grid columns are being set up across the other forms in the application, where columns keep a designed starting width that the user can then adjust. Operators need every column in the suppliers grid to keep its designed width and stay user-resizable, so this screen behaves like the other grids.

Right now the `SuppliersGrid` columns use two width styles. The `name` column, width 200, uses `enColumnWidthStyle.MatchHeader`. `cGridColumn` and `cGridColumn1` (width 150) and `cGridColumn2` and `cGridColumn3` (width 100) all use `enColumnWidthStyle.AutoSizeFill`. Under those styles the designed `Width` values probably matter little at runtime. The grid either sizes the column to its header or spreads spare width across the fill columns, so the layout shifts with the form size and the user cannot set it. The other designers I'm updating have the same inconsistency with different names: `Percentage`, `AutoByHeaderOnly`, `REQUESTED`. Each of those moves to `Resizable`, so this grid should follow.

I'll keep the existing `Width` values and only switch each column's `WidthStyle` to `enColumnWidthStyle.Resizable`. Tuning per column, for example leaving `name` on header matching, would keep the screen out of step with the rest. The 200/150/150/100/100 widths then become the real starting layout, which is why I'm not touching them. The other properties (`ReadOnly`, `Visible`, and the `_Columns` array order) stay as they are.

Edge cases: with fill gone, the total designed width of 700 may no longer match the grid's client width. That could leave blank space on a wide form or bring a horizontal scrollbar on a narrow one. I'll probably still need to check how the grid control handles overflow. Because this is designer code, reopening it in the designer must not put the old styles back. A check should confirm that each of the five columns reports `Resizable` and keeps its designed width after the form loads, and that dragging a column edge changes that column's width.